With BlockSize set to 1, the square wave block generates a startup clearing loop with a count of -1. That count is invalid and probably breaks the delay-buffer clearing at startup. The count should be valid for every block size, while 32 and 64 keep their current values.

The startup code zeroes R2, loads R3 with BlockSize/2 - 1 and points I8 at the "sq_tri_dly_" buffer before the UPDATA_FRST clearing loop. For even sizes this is fine: 32 gives 15. For BlockSize 1, integer division gives 0, and subtracting one emits "R3 = -1;". A negative count probably makes the loop run far too many times or misbehave. The fix is to compute (BlockSize-1)/2. This keeps 15 for 32 and 31 for 64, and gives 0 for 1. I would rather not clamp the old formula with a special case, because the new expression covers the whole range in one step. Odd sizes above one also change: 3 now gives 1 instead of 0, which I still need to check against how the loop uses R3.

The triangle wave generator has the same expression for its "tri_dly_" buffer and needs the same fix. I will also update the comments so they describe the count as passes of four words. The existing wave-block theory should run both generator types at BlockSize 64 and at BlockSize 1. That pins the degenerate size through the label, buffer-size and return checks, and ideally confirms no negative count is emitted.